The extra-spin popup still prices and buys the wheel-of-fortune spin under its old, product-specific store identifier. The product catalogue is moving to neutral names. The popup should refer to the extra-spin product by its new name so that the price shown and the purchase request keep pointing at the same product.

Right now the popup builds a StoreProductExt from ProductType.Product07SingleSpinWof1Day each time it opens and reads the localized price from it. The buy handler then calls StoreController.BuyItem with that same enum value. The ProductType enum is being renamed to neutral names across the codebase. Elsewhere, subscriptions become RenewableOffer1 and MonthlyOffer1/2, and coin packs become Pack1, Pack2, Pack7 and Pack9. The spin product becomes ExtraSpin. Both references in this popup have to move together. The comment says the price text and the credited coins come from the same product instance, and a mismatch would show one product's price while buying another.

I am only swapping the enum member, not restructuring anything. I could pass StoreProduct.ProductType to BuyItem so the two can't drift apart. That would change behaviour beyond a rename, so I'm keeping it to the rename. Whatever maps ProductType to store SKUs probably still needs a look, so that ExtraSpin resolves to the same store item. A test should check that opening the popup shows the ExtraSpin price and that buying requests ExtraSpin.